Some boolean and object arguments are passed with redundant named labels (isActive:, targetObj:), and one method parameter is called active where sibling APIs use isActive. The call sites should read consistently with the project's usual style. Behaviour must not change; this is a readability cleanup.

In this hint-refresh block, every call to Hint except kostyl_SetUseHintRootActive uses a named argument. The names add nothing for SetUseWithItemHintActive, though. It takes one boolean, and the value Target.ShowUseWithItemHint already says what it means. Other call sites have the same pattern: SetActive(isActive: false) in an Awake method, and Finding(targetObj: ...) in the Yeti and Smokeguy creatures. So I am dropping the label on the single-argument calls whose meaning is obvious. I keep the labels where they help, such as text:, item:, unfaded: and animated: on the multi-argument or ambiguous calls. Positional binding gives the same overload here because each method takes only that one argument, so behaviour stays identical.

Alongside this, FinalLaboratorySystem.SetTeleportPartActive renames its parameter from active to isActive to match the naming elsewhere. Any caller that passes it by name (active:) still needs a look, because it would stop compiling. There is nothing to test beyond a clean build and the hint toggling as before.